In the two colour-ordering routines that walk `ind_cng`, the per-pass flags `sw2` and `ck4` live only inside the loop body. Because of that, the loop's repeat condition cannot check them. Each loop should be able to decide whether to run another pass based on what the last pass recorded.

Both routines use a do/while loop. In the first, `sw2` is declared and set to false at the top of each pass, and the loop compares neighbouring `Color` values built from `ind_cng[i - 1]`. In the second, `ck4` is declared the same way. In C#, a local declared inside the do body is out of scope in the trailing while condition, so the flag cannot drive termination where it belongs. I will move each declaration just before its `do` and keep the reset to false ahead of the inner `for` loop in each pass. That way every pass still starts from a cleared flag. I am rejecting two other options. Declaring the flag outside without the per-pass reset would carry state between passes and could loop forever. Folding the flag into `sw` would change what `sw` already means.

Next I need to look at the while conditions and make sure they actually read `sw2` and `ck4`, which is probably the reason for this change. On the edge cases: with `irenn` at 1 and `ind_cng.Count` at 1 or less, the first routine's inner loop never runs. If `sw` also stays false, it should exit after one pass. Tests should check that an already-ordered list finishes after a single pass, that an unordered list settles into order, and that empty and single-item lists terminate.